The model class in DrataNix.Mobile.Core.Model carries properties the app no longer uses: recovery-mode and immobilisation state flags, last known latitude, longitude and connection time, device serial, asset type and department. Trim the model to the fields the mobile client actually needs, so it is smaller and less confusing.

The class exposes auto-properties for several things: movement alerts, recovery-mode and immobilisation support, odometer, run time, position and connection data, device and SIM identifiers, and input lists. Some of these appear to be dead weight. These are InOrEnteringRecoveryMode, ImmobilisedOrAboutToBeImmobilised, LastLatitude, LastLongitude, LastConnectedUtc, DeviceSerial, AssetTypeId and DepartmentId. The capability flags SupportsRecoveryMode and SupportsImmobilisation stay, as do ICCID, Altitude, PositionAccuracy and Description. So only the state and location snapshot plus some identifiers go, not the feature support markers.

I am deleting the properties outright rather than marking them obsolete, because leftover members tend to get populated and then read again. Every assignment and binding that touches them has to go too. That probably includes API mapping code, view models, and XAML bindings that fail silently instead of at compile time, and each of those still needs a look. Tests should confirm that the model still maps correctly from the backend response, especially if deserialization ignores unknown fields, and that the remaining fields are populated as before.